The price analysis grid has several rough edges. After the comparison grid is rebuilt, the user's column sort is lost and the rows come back in default order. Item codes that contain an apostrophe break the per-item lookup of marked offers. Pressing delete when the list is empty tries to act on a row that does not exist. Moving the mouse across supplier cells wipes out the orange-red lowest-price color, so the user can no longer see which offer is selected. All four should be fixed so the grid behaves predictably.

The rebuild of dgAnaliza first sets DataSource to null and removes the supplier columns to the right of dgcaJM. It then adds a fresh column per supplier and only afterwards reads dgAnaliza.SortedColumn and SortOrder. By that point the grid has been unbound and its columns recreated, so the sort state has almost certainly been reset. SortCol ends up null, or at best refers to something stale, and the restore after binding bsAnaliza never does anything useful. The capture has to move to before DataSource is cleared.

Moving the capture earlier brings in a second problem. The captured DataGridViewColumn may be one of the supplier columns that the loop removes, so passing that object to Sort would hand the grid a column it no longer owns. Even dgcaIndeks and the other fixed columns are safer matched by name. I will keep only the reference, check dgAnaliza.Columns.Contains(SortCol.Name), and sort on dgAnaliza.Columns[SortCol.Name]. If a supplier has disappeared from tblOfertyCenowe since the last rebuild, its column is gone, and the sort is quietly dropped instead of failing. I keep the existing mapping of SortOrder to ListSortDirection. A grid that was unsorted, with SortOrder None, probably still has a null SortedColumn, so the null check covers it.

In the loop that paints the marked offers, bsZam.Filter is built by splicing indeks between single quotes. An item code such as 12'A closes the literal early, and the DataView expression parser probably throws or matches the wrong rows. Doubling each apostrophe is the escape the filter syntax expects. levelWK is numeric and does not need it. I will look for other Filter strings in the file built the same way, such as the per-level filter, and treat them the same if they interpolate Indeks.

The delete handler already returns early on tabPg2. On the first tab it asks for confirmation and then works on the current row of bs. With an empty list bs.Current is null, so the user would be asked to confirm deleting nothing, and the cast afterwards would probably fail. Returning when Current is null, before the question is asked, handles both.

The hover handlers are the subtlest part. CellMouseEnter sets the cell background to SystemColors.Highlight and CellMouseLeave resets it to DefaultCellStyle.BackColor. Elsewhere the cell of the lowest or chosen offer is colored Color.OrangeRed, and the comment openly admits that leaving a cell clears that color. That loses information the user relies on. I considered remembering the previous color when the mouse enters, but a plain guard is enough: if the cell is OrangeRed, neither handler touches the background. Setting CurrentCell still happens either way, so the context menu and double-click keep acting on the cell under the cursor. The comment should now say that marked cells keep their color. The cost is that a marked cell shows no hover highlight, which seems acceptable because it is already visibly distinct.

Tests should check five things. Sort by a supplier column and by Indeks, trigger a rebuild, and confirm the same column and direction come back. Rebuild after that supplier's offers are deleted and confirm there is no exception and the grid is unsorted. Give an item code with an apostrophe and confirm its marked offer is painted. Press delete with an empty list and confirm no prompt appears. Finally, hover in and out of an OrangeRed cell and confirm it stays OrangeRed while an ordinary cell returns to the default background.